The branch data types that the branch seed service hands out and takes in are being renamed elsewhere in the project. These are the open-sessions result, the refresh-safety verdict, the company seed link, the branch server row and the seed state. The service still refers to them by their old names, so the project no longer builds. The service's public reads and its internal seed and refresh steps should use the renamed types. Nothing about how sessions are counted, how refresh safety is judged or how seeding behaves should change.

SilaBranchSeedService is the piece that seeds and refreshes a branch database. Several of its public entry points return plain data carriers. ReadOpenSessions returns a sessions object, ReadRefreshSafety returns a safety verdict and ReadCompanyLink returns the seed link. FindBranchDatabase returns the branch server row. Privately, CheckRules fills a branch row through a ByRef parameter, and FinishBranchDatabase builds a new row and a new seed state. InspectIncoming and IncomingIsOtherCompany both read the existing row, and the refresh path captures the previous seed state before the restore overwrites it. All of these currently name the row, state, sessions, safety and link types with the Sila prefix.

Those five carrier types now carry the Velrato prefix. Because this service declares them in signatures, in locals and in object initializers, every one of those references has to follow. Otherwise the file fails to compile. The rename covers only those five. SilaBranchSeedResult, SilaBranchSeedOptions, SilaBranchBackupInfo, SilaBranchSeedTicket, SilaBranchNumbering and the helper classes SilaBranchServerHooks and SilaBranchServerStore keep their names, so I leave those references alone. The naming does not move one way across the project: in other files some types go from Sila to Velrato and others from Velrato to Sila. So I go by which types actually changed, not by any assumption that every prefix flips.

One option the code suggests is to keep the old names alive, for example through an Imports alias at the top of the file or through thin subclasses with the old names. I don't want to do that. An alias would only hide the mismatch inside this file while the public signatures still change for callers. Leftover shim types would also keep two names in circulation for the same thing. A straight substitution keeps the file consistent with the types it actually consumes.

The substitution has to line up with other code, and that still needs a look. OutboxGate.IsSafeToRefresh is assigned straight into the verdict local, so the gate interface probably returns the renamed safety type already. If it doesn't, this file will not compile. The same goes for SilaBranchServerStore.TryRead and TryReadLink, whose results feed the branch row and the link return value. Callers of the public functions need checking too: ReadOpenSessions, ReadRefreshSafety, ReadCompanyLink and FindBranchDatabase, including any UI or service-process code that stores their results in typed variables. Anything compiled separately against the old public signatures will break and must be rebuilt.

The behaviour stays exactly as it is. ReadOpenSessions still treats a selfProcessId of 0 as the current process. ReadRefreshSafety still turns a missing gate verdict into an unsafe result with PendingCount 1. When there is no gate, it still starts from a default verdict and reads the branch row itself. FinishBranchDatabase still writes the row in the "refreshing" state and still trims the program version and backup file name through Cut with the same lengths. CheckRules still refuses an empty or missing database name as not a branch.

For tests, the first bar is that the project builds with no leftover references to the old names of these five types. Beyond that, I want the existing checks kept or added for behaviour that sits right next to the renamed code. A gate returning Nothing must yield Safe False with PendingCount 1. A seed must record the row with State "refreshing" before activation. FindBranchDatabase must return Nothing and an empty database name when no branch is found. A refresh must still read the previous seed state before restoring.